The match test fixtures carry their own reflection helper for setting the private fields that a scene file would normally fill in. The front-end test world already has a helper that does the same job. Having two copies means they can drift apart: one might stop searching base classes, or stop failing loudly on a misspelled field, without the other changing. I want the match fixtures to use the shared front-end helper, so there is one place that defines how tests fill serialized fields. Every test should keep building the same objects as before.

Today the match fixture class has a static `Serialize(object target, string field, object value)`. It walks from `target.GetType()` up through `BaseType`. At each level it looks for a public or non-public instance field with the given name and sets the first match. If no level has the field, it throws `MissingFieldException`. It is called in three places. The first sets up the camera pans, writing `panDuration`, the start and end positions and the start and end rotations onto each element of `cameraPans`. The second builds a team, writing `tackleAnimationDatabse` and `targetDirection` while the GameObject is inactive. The third wires `ballShadow` onto the ball.

`FrontEndWorld.Bind` already fills the same role for the front-end tests. Keeping a second, private copy here only adds a place where the behaviour can quietly differ. I'd rather delete `Serialize` and call `FrontEndWorld.Bind` at every one of those sites than go the other way and make the front-end tests depend on the match fixtures. The front-end helper is the more general home, and the match fixtures already sit next to it. Nothing else in this class calls `Serialize`, so removing it breaks no other caller here. Any other use in the project still needs a search before the method goes.

The part I have to confirm is that `Bind` really matches `Serialize` on the points these callers rely on. It must find non-public fields. It must search base classes, because `Team` and the ball components may declare these fields on a parent type. Each pan is a plain serializable object reached through an `IEnumerable`, so `Bind` must accept any object, not only components. It should also fail loudly on an unknown name. The odd spelling `tackleAnimationDatabse` has to match the real field, and a silent no-op would hide a typo. If `Bind` differs on any of these, I should align it rather than work around it here.

No new test is needed for the swap itself. The existing match tests pin it down: the camera pans must keep their positions stepping by 20 along z, the team must get its tackle database and direction before it activates, and the ball must have its shadow. If those tests pass unchanged, the fields are still being set.